When a second alert screen opens while an alert is already showing, it closes itself at once. On the way out, though, it stops the shown alert's alarm and runs the rest of the shutdown too. Closing the alert screen also leaves its distance-to-station polling and its pending auto-close running. Restarting the distance tracking can leave the old polling loop alive, and the last-alert-id label is not refreshed when an alert's id changes. A duplicate screen should leave the real alert untouched, and closing should stop all the screen's background work.

Today Init finishes the activity when `_alertStateManager.IsOn` is set, but only sets a flag for the redirect case. OnDestroy bails out early only on `_initializationRedirected`, so a duplicate instance goes through the whole teardown. That includes `activeAlarmService.StopActiveAlarm` and the wake-lock handling, which silences the alarm of the alert the user is actually looking at. I'll add an `_isDuplicateInstance` flag, set it right before that `Finish()`, and let OnDestroy skip teardown for either flag. A duplicate never owned the alarm or the state, so it has nothing to release. I'd rather not check `IsOn` again in OnDestroy, because the real instance also sees it as on when it closes.

For a real close, OnDestroy should also call `StopDistanceUpdate()` and remove `_autoCloseAction` from `_autoCloseHandler`. Otherwise the polling loop outlives the activity, and the auto-close could fire on a destroyed activity. The restart path cancels and disposes the old source and then creates a new one, but the loop body reads `_cancellationTokenSource.Token` on every pass. An old loop therefore picks up the fresh, uncancelled token and keeps running next to the new one. Taking the token into a local before `Task.Run` ties each loop to its own source. The same pattern shows up in the fade timer and the background job manager, so I'll fix it there too.

In the alert-id update, the label write sits in an `else if`, so the branch that sends `RefreshCallAlertRecordCommand` never updates `tvLastAlertId`. Making it a plain `if` updates the label on every path. Tests should check four things: a duplicate launch while an alert is on keeps the alarm playing, destroying the real screen stops polling and the auto-close, a restart ends the old loop, and the label shows the new id after a refresh.